The ArenaRenderer partial classes draw everything through a field named `aiv`. The name is opaque and tells a reader nothing about what the object is. That object is the drawing surface whose helpers live on `Canvas` (for example `Canvas.WithOpacity`, `Canvas.Bg`, `Canvas.Gold`). Rename the drawing surface reference across every ArenaRenderer file so it reads as what it is. Rendering behaviour must not change.

Every ArenaRenderer drawing call goes through `aiv`. That covers ellipses for shadows, outlined text, lines, polygons, glows, arcs, images, `FrameCount`, `Has` and the `Opacity` property. Meanwhile the static helpers all come from `Canvas`, so a reader keeps translating between the two names. I'm renaming the instance to `canvas`. It matches the type and keeps member access such as `canvas.Text` distinct from static access such as `Canvas.WithOpacity`, because C# case sensitivity separates the lowercase field from the type name. I considered keeping the field and adding an alias property, but that leaves two names for one thing. A straight rename is cleaner.

The class is split across several partial files, so the declaration and every use have to change together. Any reference left behind won't compile, and that makes the compiler the main check. The lambdas passed to `Additive` also capture the field, and so do the `Opacity` resets in the rock and boss layers. These must all switch over, or the opacity reset could end up on a different object. There is no behaviour to test beyond a clean build and existing render output staying identical. I'll also search for the old name in comments and any reflection or string lookups.